When a user picks "Spherical" as the vessel type on the RCSTR3 configuration form, the length box shows 0 and is locked, but the block's stored length keeps its previous value. A spherical vessel should really carry zero length in the model, so calculations match what the form displays.

Today, choosing Spherical in cboVesTyp stores VsType as "Horizontal", because spherical is treated like a horizontal vessel. The handler then writes Str(0) into txtlength and disables both txtlength and cbolenguom. It never touches ControlContext.l. The UI looks correct, but the model keeps whatever length was there before. Since a spherical vessel is stored as Horizontal, anything that later reads l would probably see a nonzero horizontal length and treat the vessel as a cylinder. The fix is to set ControlContext.l.value to 0 in the same branch, next to the text update. I'd rather do it there than count on the txtlength change or validation events to push the value back, because the box is disabled right afterwards and that propagation may never happen.

The existing test in RCSTR3ConfTests already checks VsType, the text, the enabled state and lbllength after picking Spherical. I'll add blk.l.Value("m") with an expected value of 0.0, so the test pins the model value in metres and not only the display.